When the user cancels the certificate choice after picking a smart card reader, nothing sensible happens. The window breaks instead of saying no certificate was selected, and pressing sign then fails in an unclear way. The user should get a clear "no certificate" message. The user should also be able to choose again later and sign successfully.

After a terminal is selected, the code resets SmartCardManager, gets the instance for that terminal and calls getSignatureCertificate. It then reads certificate.getSubject().getCommonNameAttribute() straight into lblCertificate. If the user presses İptal in the certificate choice, the certificate is probably null. That line then throws, and the surrounding catch handles it with whatever message the exception carries. Signing later passes that null certificate to manager.getSigner, which fails in some unclear way.

I will add a user-facing string, "Sertifika seçilmedi", to Constants. The label will show it when the certificate is null. The sign handler will throw an Exception carrying the same text before it calls getSigner, so the existing catch shows it as a message. I prefer this to disabling the sign button, because the existing error path already reports failures to the user. The certificate field has to be reassigned on every terminal selection, so a later choice of Tamam clears the null state.

A test should cancel the choice, sign, and see "message: Sertifika seçilmedi". It should then save the proxy screen with no proxy so the window starts over. Then it chooses Tamam, signs, and checks that the server accepts the code. The test runner needs to press buttons on the SlotList form.